The tree-gathering tests repeat the same costly setup several times. Each one starts a game, walks the player up to a tree and swings. One test covers an axe whose level is too low, and another covers how the "better axe needed" hint animates in. Both do almost exactly what the main gathering test already does. This makes the suite slower and spreads one scenario over three places. I want a single walk-and-swing scenario that checks all of it: the too-weak axe (no wood, no damage), the hint's scale and text fade-in, then normal gathering and regrowth.

Three tests currently drive the player to a tree and swing. The main gathering test places a level-0 tree two units ahead with health 4 and 1.5 wood per damage. It walks until the player is within reach, swings, and waits up to 300 ticks for wood. It then follows through to the tree regrowing. AnAxeOfTooLowALevelGathersNothing places a level-1 tree, swings for a fixed 120 ticks, and checks three things: an InfoPopup exists (inactive ones included), wood is unchanged and health is still 4. AHintScalesInWhileItsTextShows repeats that setup again to check the popup. Its scale must start between 0.35 and 0.5, and its text alpha must be above zero. After 15 more ticks the scale must be 1 to three decimals and the alpha above 0.9.

Each of these pays for a game start and a walk, and the two weak-axe tests are near copies of each other. I want to fold them into the front of the main gathering test rather than share a helper. Sharing a helper would still pay the setup cost three times. One scenario also reads naturally: the player meets a tree the axe can't cut, sees the hint, and then cuts a tree it can.

The plan has three parts. First I create the level-1 tree ahead of the player with the same health and wood-per-damage constants. I walk to it and swing, then wait up to 120 ticks for the hint, this time without including inactive children, so the popup has to actually be showing. I keep the scale and alpha assertions at the same points as before. After the extra 15 ticks I check that wood and health are unchanged and release the button.

Second, I replace that tree with a level-0 one at the same spot. Because the position doesn't change, the player stays in reach and no second walk is needed. I deactivate the old tree instead of destroying it. Destruction is probably deferred to the end of the frame, so the old tree could still catch the next swing. Deactivating also hides its hint, which is a child of it. Releasing the button before swinging again makes the second swing a fresh press. From there the rest of the existing test runs unchanged: the wood gain, depletion and regrowth checks still use health 4 and 1.5 wood per damage.

One difference from the old weak-axe test: the "no wood, no damage" check now happens after the hint has appeared plus 15 ticks, not after a fixed 120 ticks of swinging. That is a shorter window of swinging. The hint appearing already shows that a swing reached the tree, so I think this still pins down the behaviour. If it seems too weak, I can add a few more ticks before the check without much cost. The old test used 1 wood per damage for the weak tree. That value doesn't matter when nothing is gathered, so the shared 1.5 is fine.

Once the merged test covers both, the two standalone tests go. AHintScalesInWhileItsTextShows sits after the last region, and the weak-axe test sits right after the gathering test. Nothing outside this file needs to change. The combined test has to pin down four things: a too-low axe still reaches the tree and shows the hint; the hint scales from about 0.35 to 1 while its text fades in; no wood is gained and no health is lost; and a fitting axe at the same spot then gathers and regrows as before.